Each test class in the game test suite keeps its own copy of the same helpers: a component lookup by scene path, stderr capture, and the setup that puts a signed-in player on the map. These copies drift apart, and each new test file adds another one. The tests should share one set of these helpers on the game session, so every class stays short and uses the same behaviour.

This bootcamp test class defines its own private static Get<T>, which finds the object at a path through HostCommands.Find and returns the first component of type T. Other test classes carry the same one-liner, one of them with a Component constraint. The shared version probably lives as a static on GameSession, so I import it with a using static of Game.Tests.GameSession and delete the local copy. The call sites that use Get keep their names and do not change. The account-complete test also builds its first session without disposing it and stops it by hand with Stop(keepServer: true) before the second session reuses dataPath and server. I want both sessions in using declarations, like the second session already is.

The risk is that disposing `first` at the end of the test would tear down the server while `second` still depends on it. So `first` has to release only its own player without closing a server it was handed or one a later session still uses. I need to check that GameSession's dispose does this. I also pass `first` positionally to ToAccountCreate instead of by name. A test should keep pinning that the second start on the same data path lands on "page Map (".